Dependencies on workflow components use the type converter the wrong way round: the list is written with ConvertFrom and read back with ConvertTo. Generic tooling that goes through TypeDescriptor, such as a property grid, cannot turn the property to and from text. Serializing should use the standard TypeConverter contract, and the XML should still round-trip.

Serialize currently builds the Dependencies attribute by calling DependencyConverter.ConvertFrom on the List<Guid>. Instantiate parses the attribute with ConvertTo(value, typeof(List<Guid>)). This is backwards from the TypeConverter contract, which says ConvertFrom(string) produces the object and ConvertTo(object, typeof(string)) produces text. Anything that reaches the converter through TypeDescriptor expects that contract, and the test now gets the converter from the Timer "Dependencies" property and checks that CanConvertFrom and CanConvertTo both accept string. I am keeping the converter and making it follow the contract rather than writing a separate helper. Here I flip both call sites: ConvertTo(this.Dependencies, typeof(string)) on write and ConvertFrom(value) on read.

The converter itself has to change in the same step, and the other callers of it still need a look. The text format should stay comma-separated. An empty string should read back as an empty list, and text that is not a valid GUID should still throw FormatException. The test should pin down all three of these through the descriptor-obtained converter.